Two bugs show up in the filter view. When a filter's name contains an apostrophe, such as "Bob's ports", the plug-in never gets the name. When a filter with no actions is selected, the Common Tasks panel disappears and does not come back, even after a filter that does have actions is selected. Both should work. A few registry keys opened during the prerequisite checks are also left open.

When a filter node is selected, the request to the plug-in is an XML string built by concatenation. The module detail ID goes straight into a single-quoted value attribute, so an apostrophe in the name breaks the XML and the call never reaches the plug-in. I'll pass the ID through System.Security.SecurityElement.Escape. That handles apostrophes and also ampersands and angle brackets, and the receiving side should unescape it through its XML parser, so the plug-in sees the raw name. I'd rather do this than rebuild the string with an XML writer, which would be a bigger change for the same result. The Common Tasks problem comes from the no-actions branch, which calls navigationControl.Controls.Remove on actnavCommonTasks. The list is still filled on later calls, but nothing ever adds the panel back. Setting Visible to false instead keeps the panel in the navigation column. The branch that fills the list probably needs to set Visible back to true, and I should check that.

While in the prerequisite checks, I'll close each RegistryKey before it is reassigned or dropped, including the report center key before rk is reused for the report pack lookup. A test should select "Bob's ports" and confirm the plug-in window gets that exact name. It should also select a filter with an empty actions list and check that Common Tasks is hidden, then select "Missing patches" and check that the panel is visible with its full actions list.